Several of the game's end-to-end test classes each carry their own private copy of the same helper. It takes a scene's root context view and pulls an injected instance, optionally named, out of that context's injection binder. The tournament tests have one, and so do the jackpot tests and the head-to-head tests. The copies are identical, so any fix or change to how tests reach a context's bindings has to be made in three places and can drift. I want one shared way for any test to ask a scene's context for a bound instance, and I want these test classes to use it.

Today each of these test classes defines a private static generic Get<T>(contextView, name = null). It casts the component to ContextView, takes its context as an MVCSContext, reads the injectionBinder, and calls GetInstance<T>() or GetInstance<T>(name) depending on whether a name is given. The tournament tests use it to fetch the lobby's IEventDispatcher under ContextKeys.CONTEXT_DISPATCHER, and the IGameplayState and IGameplayModel from the TournamentScreenView. The jackpot and head-to-head classes use it the same way, plus ILobbyModel, IScrollableListModel and IUserModel. The body is the same everywhere. Only the parameter type is spelled differently: Component in some classes, UnityEngine.Component in the jackpot one.

The natural home for the helper is TestApp. Every test already goes through it for Find<T>, RunUntil, Asked and ActiveScene. I'll add a public static Instance<T>(Component contextView, object name = null) there with exactly the same semantics, so every call site is a straight rename. The obvious alternative is to leave the helper in one test class and make it internal so the others can reach it. That would tie the jackpot and head-to-head tests to the tournament tests, which is worse. A shared base class for the tests would also work, but it is heavier than needed: these classes don't share state, and TestApp is already static. In TestApp I'll write out the strange.extensions.context.impl namespace on MVCSContext and ContextView rather than adding a using there. That keeps TestApp's imports as they are.

Behaviour has to stay the same in the cases that matter. With a null name it must call the unnamed GetInstance<T>(), not GetInstance<T>(null), because those may bind differently. The cast still throws if the component passed isn't a ContextView with an MVCSContext. That's fine for tests, and it is what happens now. Callers sometimes pass the result of TestApp.Find<...>() straight in. If that returns null, the cast of a null component goes through and the following .context access throws, same as before. Inside RunUntil lambdas, such as waiting for IGameplayState to reach State.Turn, the helper is evaluated repeatedly. It does no caching, so each poll sees the current binding.

Besides the tournament file, the jackpot and head-to-head test classes drop their copies and call TestApp.Instance. That includes the Machine and Model properties in HeadToHeadTests, and the InState helper and LoadData paging in the jackpot tests. Once the helper is gone, some of those files may no longer need their strange context usings. That needs a look, though leaving them does no harm. I should also search the test project for any other class that still carries its own Get<T> of this shape. Local Text/SceneBuilder.Get helpers are a different thing and stay.

No new test is strictly needed, because the existing end-to-end tests cover every call site. Running the tournament round test, the jackpot flow and the head-to-head replay and reconnect tests pins down that the named dispatcher lookup and the unnamed model and state lookups still resolve to the same instances the scene uses. The dispatches have to still reach the commands, and the state assertions have to still see Turn, Observe and Finish.